The bulk notification actions (mark all read, clear all, mark seen) and the delete-all-archived-alerts action run SQL containing a dummy "@id = @id" or "@guid = @guid" clause. That clause exists only because the shared update helpers always bind that parameter. The SQL for these "affect everything" statements should say plainly what it does, without a no-op placeholder condition, and the actions should still behave as before.

Right now update_notifications always calls cmd.Parameters.AddWithValue("@id", id) before ExecuteNonQuery. The bulk callers, map_notifications_all_read, map_notifications_clear and map_notifications_seen, pass 0 as the id. Each adds "AND @id = @id" or "WHERE @id = @id" to its statement, so the bound parameter has somewhere to go. The alert side does the same through run_guid_update, and delete_all_archived_alerts carries "AND @guid = @guid". Those clauses are always true, but they are noise. They also suggest a per-row filter where there isn't one.

I could keep the placeholders, or add separate bulk helpers. The smaller fix is to have the helpers bind @id and @guid only when the SQL names them, with a Contains check on the text. This matches how @value is already bound conditionally. Single-row callers still include @id or @guid and still get it bound, so they are unaffected. With the placeholder gone, map_notifications_clear becomes a plain "UPDATE notification SET is_deleted = 1". I also update the run_guid_update comment to say it binds only the parameters the SQL names. Any other callers that relied on the placeholder probably need the same cleanup and are worth a look. A test should check that mark-all-read and clear still work: after clearing, map_get_notifications returns nothing. The existing console notification test already covers that path.